On a phone set to Traditional Chinese, a fresh install with no language chosen should show the game in Traditional. Choosing Simplified in the in-game language window should then switch everything to Simplified and keep it, rather than falling back to the device language.

The language is probably resolved from two sources: the "Language" PlayerPrefs value and the device language, which the test host reports through UNITY_LANGUAGE. My guess is that the code cannot tell "nothing chosen" apart from "Simplified chosen". If so, picking Simplified on a Traditional device would be read as unset, and the device language would win again after the loading scene. That needs a look. The fix belongs where the start-up language is decided. There, an explicit choice, Simplified included, must beat the device language. The device should only decide when nothing has been stored.

The existing settings test already covers choosing a language. I extend it with the Traditional-device case and reset the environment variable in a finally block so no later test is affected. After FirstRun and GameStart, the map-choice tip must be Traditional. Then I open UI_Language and call SetLanguage1 with the Simplified option. The active scene should be "loading". After the load, the second save slot's name should read "新游戏".